Combining roofs into a group records its undo entry by naming a resolved category directly, and creating a building opens its undo entry as a change. Neither reads as the ordinary "this command did something" kind. Both should record a plain, normal undo entry. One undo step should then reverse a combine or a building creation, however the current entry is later classified.

In each roof-combining tool, every branch does the same thing in the same order. In the first case, and in the branches that first remove group1 or group2, it rebuilds the group's solid geometry with ConstructSolidGeometryEx(true). It then calls AddUndoEntry with Document.UndoMode.AddElement and UndoManager.UndoType.Inserted, and after that inserts the tree into this.foil. Building creation opens its shared entry with UndoType.Changed. The UndoType enum holds many overlapping names: NormalUndo, normalUndoEntry, Standard, Insert, Insertion and others. A switch folds these request kinds into categories, and the insert-like ones resolve to Inserted. Passing Inserted skips that folding and states the outcome directly. Changed marks a new building as a modification.

I am adding a single plain Normal member rather than picking one of the existing synonyms, because what each of those is meant to convey is unclear. I am putting Normal in the group that resolves to Inserted, so the group entries should probably classify as before. For building creation the resolved category moves from Changed to Inserted. Other code that tests the current entry's type still needs a look, for example the wall-removal path that checks for Changed. Tests should pin down three things. Undoing a combine in all three branches should restore the source roofs and remove the group in one step. Normal should resolve to Inserted. Undoing building creation should remove the building and its copied hierarchy together.